When importing OPC devices from IU data, the device name taken from the source is not applied the same way as the other imported parameters. A non-empty source name should overwrite the stored device name, and an empty one should leave it untouched.

In the converter, the name comes from source property 411 with an empty-string default. An empty name gets ImportAction.None, and a non-empty one gets ImportAction.Change. The parameters next to it, OPCD_TS868 and OPCD_ExchangeParams, use ImportAction.Replace. The name should simply overwrite what is stored, so I am switching the non-empty case to Replace to match them. I am keeping the empty-name case at None so a blank source value never wipes a real name. The model code also needs a look. Its import loop skips properties whose action is ImportAction.Nothing. The object's AddProperty check and its cleanup pass also compare against Nothing. This converter already uses ImportAction.None, so I am changing those comparisons to None to keep one meaning of "no action".

A test should import a device with a non-empty name over an existing device and check that the name is replaced. It should also import an empty name and check that the property has action None, is skipped during import, and can be added even when the definition lacks it.